Several test projects each start their own throwaway python3 web server in their own way. The CoastalRisk tests keep a private LocalServer and Temp helper. The EnvMonitoring SNIRH download test reaches for a free port, launches http.server and polls it all inline. The copies have drifted. One never waits for the process to exit after killing it. Another never reports a server that failed to start. Test servers should be started and shut down one consistent way across projects, so these tests stay reliable and new ones are easy to write.

Right now the CoastalRisk tests construct LocalServer with no arguments. That constructor makes its own temp folder, picks a free port by briefly opening a TcpListener, runs "python3 -m http.server" on it and polls the port up to 100 times. If the port never opens it simply returns. Dispose kills the process without waiting for it. The EnvMonitoring test repeats almost the same steps with a 50-try loop and its own Connects helper. Both projects need the same thing, so I'm moving the helper into a shared Tests.Common library along with Temp, and the database setup probably goes there too.

The shared LocalServer takes a module name and an argument template with the port as {0}, because later tests will want other python servers besides http.server. The static factory Http(folder) covers the common case and records the folder. I'm having callers pass the folder in rather than have the server create one. That lets the EnvMonitoring test keep filling its root before the server starts, and the CoastalRisk tests just pass Temp.Folder(). In this file the three using statements switch to LocalServer.Http(Temp.Folder()), and a Tests.Common import is added. server.Url and server.Folder keep their meaning, so the test bodies stay as they are, including creating the ships subfolder under server.Folder.

Edge cases matter for the new helper. A server that never comes up should throw rather than let the test fail later with a confusing connection error. Dispose should wait for exit so the process doesn't linger. The existing export, KML and ship-details tests already cover the behaviour once they pass against the shared server.